In the company edit form, leaving the CIF field can treat the company as a different one with the same CIF. Cancelling the logo picker can also still replace the logo. The form should know which company it is editing, and a cancelled picker should leave the logo unchanged.

When the form loads, it fills its fields from the first row of empresas but never puts that row's id into lbid. Anything that relies on lbid to recognise the current company therefore sees no id. This probably includes the CIF check when the field loses focus, which then finds its own record and takes it for another company. I still need to check that handler. The fix is to assign rw1("id") to lbid when the form loads, alongside the other fields.

The logo button calls ShowDialog and then checks whether FileName is non-empty. After an earlier pick, FileName keeps its old value, so cancelling still reloads a logo. I will check the DialogResult.OK result instead, because that is the only sign of an actual choice. A test should tab out of the CIF and confirm it stays as it was, then cancel the picker and confirm the logo does not change.